The capture form is named FrmCapturaBase, but its Load and FormClosing handlers are still called FrmEnrolamiento_Load and FrmEnrolamiento_FormClosing. In AnalizarRespuesta, the result of checking all requested captures is kept in a variable called only "flag". Across the project there are other unclear names too, such as a helper called GetGetCurrentScanner. Clean up these names so the code says what it does. Behaviour must stay exactly the same.

The form's Load handler clears Capturas and disables btnAceptar. The FormClosing handler resets every result to empty and sets Resultado to "0". Both handlers still carry the FrmEnrolamiento prefix, even though the designer names the form "FrmCapturaBase". In AnalizarRespuesta, a boolean starts true and becomes false whenever an entry in Entrada is requested but its capture did not succeed (BC2D, Firma, Foto, Huellas). It then sets btnAceptar.Enabled to that value and, when true, sets Resultado to "1" and focuses the button. The generic name "flag" hides that it means "all requested captures are complete", so I'll call it capturasCompletas and rename the handlers to FrmCapturaBase_Load and FrmCapturaBase_FormClosing.

The handler renames are the risky part. The designer wires FormClosing and Load by method name, so those two subscriptions have to change at the same time or the build breaks. I'll do a plain rename rather than restructure the checks, so the logic stays identical.

Elsewhere in the project, ScannerUtil.GetGetCurrentScanner becomes GetCurrentScanner, and every caller has to follow: the capture forms and the service's device validation and serial lookup. I'll also rename the local variables FormPrincipalSiHayDispositivo and bencimaLoco. A search for any remaining old names is needed before building.

There is nothing new to test. Existing checks should still show that Accept is enabled only when every requested capture succeeded, and that closing the form resets Resultado to "0".